The image button control exposes its pressed-state bitmap as a lowercase `pressedImage`, while its normal-state image is the PascalCase `DefaultImage`. The control should expose the pressed image under a conventional PascalCase name, consistent with `DefaultImage`, so every form in GPSMissionWM5PPC uses one uniform API.

Each form's Layout_240x320 and Layout_480x640 methods set up its image buttons the same way: Location, Size, `DefaultImage`, and then `pressedImage`, all loaded through ResourceHelper.LoadBitmapResource. The lowercase member stands out next to `DefaultImage`. It is probably a public field, or a lowercase property, on the button class. That breaks .NET naming guidelines and makes the control's surface inconsistent. I am renaming the member on the button control to `PressedImage`, and that control lives in a file I still need to open.

The rename only compiles if every call site moves with it. In this form that means CloseButton in both layouts. Across the other forms it covers the blue back buttons, the AcceptButton, and the LeftButton/RightButton navigation pair. I will do a full project search for `pressedImage` so none are missed, including any SeldeTor-qualified usages.

I am not keeping the old name as an alias. Leaving it would keep the inconsistency alive. The resource paths and the images loaded stay exactly the same. A test should confirm that assigning `PressedImage` still produces the pressed bitmap when the button is tapped, in both resolutions.